NeuralNetControlDetector.Labels returns labels in whatever order the metadata dictionary enumerates them, not by their integer keys. When the label map is built out of order, labels no longer line up with the network's output indexes, and detections get the wrong class names.

Right now Labels takes _labels.Values, pairs each value with its position in that sequence, orders by the position, and projects back. Ordering by the position changes nothing, so the result is the dictionary's enumeration order, which the doc comment even admits. The integer keys are the network's output indexes, so the array has to follow the keys. I'll order the key/value pairs by Key and select Value. I won't just sort the values by name or assume the keys run 0..n-1. Sorting by key keeps the array aligned with the outputs even when the keys are inserted out of order. The doc comment gets updated to say the order follows the keys.

For the test, I'll build the NeuralNetMetaInfo with the negative class at key 2 inserted first, ahead of keys 0 and 1. That way a Dictionary's insertion-order enumeration would expose the old behaviour. The test should check that Labels comes back with button, then text, then the negative class, matching the key order. Keys with gaps still need a decision. Sorting keeps them ordered but squeezes out the gaps, so index lookups elsewhere probably need a look.